Design alerts made for the summary kinds in the Design Alert Manager do not work. When I pick "Valves" as the object kind, the list does not offer the model's actual valves and control valves. The "Selected:" count is taken against the wrong total. After a run, the valve summary never marks a value that breaks the alert. The compressor/fan, heat exchanger and tank kinds load their lists and counts the same way. I want each summary kind to list the junctions that appear in its summary and to count against that summary's rows. Alerts set this way should then be marked in the summary tables after a run.

The manager fills LST_ShowPipesJcts for the summary kinds by passing COMPDATA.ItemType values to LoadJctsIntoList and LoadJctsIntoListAndSelect. It uses Compressor for the pump summary. It uses Valve, Orifice, PressureRegulator, GravityValve and EmergencyShutoffValve for the valve summary, Exchanger for heat exchangers and Tank for tanks. The doc comment on LoadJctsIntoListAndSelect also says JType is a COMPDATA.ItemType. The trouble is that those helpers take a plain Integer that they probably compare against the junction's type code. The ItemType numbering most likely does not match those codes, so the wrong junctions, or none, end up listed. With a chain model whose J3 is a valve and J5 a control valve, the Valves kind should list exactly "3" and "5".

The fix is to pass JunctionTypeEnum values. For pumps I use PUMP, and for heat exchangers and tanks HEAT_EXCH and TANK. For the valve summary I use VALVE, CONTROL_VALVE, CHECK_VALVE, RELIEF_VALVE and THREE_WAY_VALVE. That is the set of junction types I expect the valve summary to hold, and it still needs a check against how the summary picks its rows. I change this in the two places that load these lists: the reload branch when "show all" is chosen, and FillObjList. The parameter comment becomes "the junction type to load (0 for all)".

The counts behind "Selected:" have the same fault. They call NumberOfComponentTypes with ItemType values, and I switch those calls to JunctionTypeEnum for pumps, exchangers and tanks. For valves, one type's count is wrong even with the right enum, because the list mixes five types. I could sum NumberOfComponentTypes over the five. But the denominator should match what the valve summary actually shows, and GetMSRowIndexForSummary with summarygridValve already gives the summary's row count. So I add a small private function that calls it and returns NumRows, and both count sites use it. That keeps the valve total tied to the summary's own definition rather than a second copy of the type list. With no valves it simply gives 0.

Listing the right junctions does not make anything get marked by itself. On the output side, CheckDesignAlerts currently walks only the pipe table and the first junction table. It has to learn the four summary grids and run after FillSummaryTables has filled them. It also must not clear a flag the pipe/junction pass already set. The compressor summary's columns sit behind its results diagram column, so the column lookup must shift when that column is shown. Those pieces live outside this form, but the manager change is pointless without them.

Edge cases in the manager are few. LoadJctsIntoList's second-to-last flag is True only for the first valve call, which I keep as it is; it is probably the one that clears the list. The order of the valve types in the select path is the same as in the load path. I take care that the helper's Rows array starts as Nothing, since GetMSRowIndexForSummary is expected to fill it.

A test should build the chain model and open the valve window for J3. From there it opens the Design Alert Manager through the design alerts tab, creates a "Valves" alert on valvesumK with a limit of 1 and applies it. It should assert that the manager listed exactly "3" and "5". After a run, it should assert that there are no messages, that DesignAlertsExist is set, and that in the valve summary grid only J3's K cell carries the alert back colour. J3's K of about 14.965 from Cv 25 is well past 1.